Each group of UI panels builds its scene layout with its own small set of helpers. The home and bag panels have one set, the spirit panels another, and the store and lottery panels a third. All of them do the same few things: fill a component's field with a child object, lay out a numbered row of frames, or move an already-built block inside its panel. Because the helpers are duplicated and named differently, the panel setups are hard to read and easy to get subtly wrong. I want one shared way to express these layouts that every panel group uses.

Right now the shared host code only offers a way to make a named placeholder child. Everything above that lives in the part files. The home parts use Slots, Elements, Field and Inside through a static import. The spirit parts carry FrameList, NestBlock, LayInside and their own reflection lookups. The store and lottery parts go through Eco.Placed and Eco.Set. These are the same operations under different names, with slightly different rules about where a child goes and what the field receives. I'd rather have one vocabulary next to the placeholder helper, so each panel's setup reads the same way and the part files can drop their private helpers and imports.

The core is a field lookup. Type.GetField with instance, public and non-public flags does not return private fields declared on a base type. So when it comes back empty I fall back to the project's serialized-field enumeration and match by name. On a GameObject I take the first MonoBehaviour whose type has the field. If none has it, First throws. That is acceptable here, because a misnamed field is a setup mistake and should fail loudly.

On top of that lookup I want a small set of operations:
- Set assigns a value to a named field. It resolves the field through owner.GetType(), so it works on the real component whatever the owner's declared type.
- Give fills a field according to its type: the object itself, its transform, or a newly added component of the field's type.
- Place makes a child named after the field, gives it to the field, and also makes and gives any nested children the scene held inside it.
- Lay makes count children named 0, 1, and so on under a holder named after the field. In flat mode it names them field0, field1, and so on directly under the root, which is how the bag tabs sit. If the field is a generic list, Lay fills it with each child's component of the element type. Otherwise the field gets the holder, as Place would give it. A typed Lay<T> adds T to each child before the per-child init runs.

Nest replaces NestBlock. It searches the scene roots for the first component assignable to the field's type. Then it reparents that component's object under the panel or a given parent, activates it, and assigns it to the field. This depends on the block's root already existing when the panel's setup runs. The roots are made in name order, and every block's name sorts before its panel's. I'll document that assumption right at the helper.

There are edge cases to watch. If a list field's element type isn't on the children, the list quietly gets nulls. Give adds a component even if one is already there, so Place on an object that already carries the type would duplicate it. The spirit equipment-and-property panel only needs a reference to a block that lives elsewhere, not a move, so it uses Set with the found component instead of Nest.

The part files need rewriting to use these helpers. Their System, Linq, Reflection and UnityEngine usings and the HomeParts static import should then be removed. The old helper definitions and Eco's layout members can probably be deleted as well, but I still need to check for other callers first.

A test should pin down the following:
- Lay<T> on a list field yields count components in child order, with the per-child init applied.
- Flat mode names the children field0, field1, and so on, under the root.
- A non-list field receives the holder as a GameObject, a Transform, or a component, as its type demands.
- Place creates and assigns the nested children under the holder.
- Nest reparents an inactive root block, activates it, and sets the field.
- The lookup finds a private serialized field declared on a base class.